The RP-change load form in GestionCargas crashes in several everyday situations. Opening it with an RP that matches no animal throws, because the code assumes a match. Removing a pending row after the controls have been cleared throws too, because the form's view model then has no animal id. The form's view model also never takes the animal id of the animal that was found, and the establishment saved on the record comes from the form instead of the current establishment. The form should handle "no animal" without crashing and always record the current establishment.

Right now, after `BuscarAnimal()` the code reads `bovino.AnimalId` with no check, and the existing comment already admits this throws when no animal was found. Later, where the view model is copied into `entidadPrincipal_CambioRP`, the code calls `vm.AnimalId.Value`, which throws whenever the nullable is empty. That happens when a pending row is removed after the controls were cleared. Part of the cause is that the method building the view model from the controls fills `Responsable` and `Obs` but never sets `AnimalId`. So even with an animal on screen the id may never reach the view model. Whether some other path sets it still needs a look.

The fix is to guard both reads instead of forcing a search to succeed. When `bovino` is null I leave `entidadPrincipal_CambioRP.AnimalId` as it is. When `vm.AnimalId` is null I skip the assignment. In the view-model builder I set `vm.AnimalId` from `bovino` when an animal is found, so the normal path carries the id. I could throw a friendly validation message instead, but the row-removal path needs to run without an animal, so blocking it is wrong. For the establishment, I take `RepositorioParametros.EstablecimientoActual.EstablecimientoId` instead of `vm.EstablecimientoId`. This matches how `UsuarioId` already comes from `RepositorioParametros.UsuarioActual`, and it avoids relying on a value the form may not hold.

Edge cases to cover: an unknown or empty RP when the form opens, removing a row with cleared controls, and the normal save with a found animal. A test should check that each of the first two runs without an exception. It should check that a normal save ends with the found animal's id and the current establishment's id on the entity. Skipping the assignment leaves any earlier `AnimalId` in place, and whether that stale value can be saved is worth checking.